The letter (carta) DTO mapping turns ct_tipoid into its label by switching on the bare numbers 1, 2 and 3. Those numbers can drift from TipoCarta, which the repositories use to read and write tipoid. The label switch should follow TipoCarta's values.

Today this DTO builder reads ct_tipoid as an int and switches on 1, 2 and 3 to set entidade.Tipo to "RECOMENDAÇÃO", "MUDANÇA" or "TRANSFERÊNCIA". Any other value leaves Tipo unset. The numbers are magic: nothing ties them to TipoCarta. The repositories for Igrejas and Convencao read and write the same column, and I'm changing them to write (int)TipoCarta values. If the DTO keeps literals while the repositories use the enum, a renumbered enum would quietly mislabel letters here. So I'll switch on (int)TipoCarta.Recomendacao, Mudanca and Transferencia and import ELLEVIO.Model.Igrejas.Tipos. The Convencao DTO gets the same treatment with its own TipoCarta.

I'm keeping the string labels instead of deriving them from enum names, because the accented uppercase text is what is displayed. I also keep the unset fallback for unknown ids. This only stays equivalent if the enum members really hold 1, 2 and 3, and I still need to check that. A test should pin each enum value to its label and show that an unknown tipoid leaves Tipo unset.